Several string helpers misbehave on ordinary edge input. Turning a list into text throws when an item is null. Finding every index of a search text never returns when that text is empty. The decimal check accepts things that are not numbers, such as "1.2.3" or a lone dot. Stripping characters that XML cannot hold misses most control characters, so the XML written can still be invalid. Each helper should handle these inputs correctly.

The list formatter calls ToString on every item, so one null entry throws a NullReferenceException. I want it to print "null" for that slot, the usual convention, and keep the bracket and comma layout. The index finder moves on by searchText.Length after each hit. With an empty search text that step is zero, and IndexOf keeps returning the same position, so the loop never ends. Advancing by at least one fixes that. The existing non-overlapping behaviour for longer texts stays, and the existing break once index reaches the end of wholeText still ends the loop.

The DECIMAL pattern is just an optional sign followed by any run of digits and dots. I am replacing it with a pattern that allows at most one dot and needs at least one digit when a dot is present: either digits with an optional fractional part, or a dot followed by digits. RemoveInvalidXmlChars only lists 31, 11, 12 and 14. Every code below 32 except tab, line feed and carriage return is illegal in XML 1.0, so I am listing all of them explicitly. That keeps the same replace loop, and the comment makes the rule plain. Tests should cover: a list containing null, an empty search text on non-empty input (it must terminate), decimals such as "12", "-3.5" and ".5" passing while "1.2.3" and "." fail, and a string holding characters 0 and 1 coming out clean.